When a receive note is loaded from the server and one of its fields cannot be converted, such as a date written in the server's culture while the phone runs in another, the note opens half-filled and the load still reports success. The load should report failure instead.

Right now From_WsReceiveNote copies fields from the server record into urf_ReceiveNote one by one, then its items. If an exception is thrown part way through, the fields before it are already set and the rest keep their old values. The catch block only calls TrackError and returns, so the caller thinks the fill worked and opens a partly filled note. The obvious trigger is a DateDocument string like "31.12.2026 10:00" that does not parse under en-US.

The least invasive fix is to keep the logging and add a rethrow in the catch, so the failure reaches the caller. I do not want to guard each conversion separately, because any field can fail and the caller has to learn about it either way. I also need to check that ReceiveNote_Load, or whatever calls this, catches the exception and returns false instead of crashing. The comment needs updating too. A test should save a note, change the stored date to a culture-specific string, switch CurrentCulture to en-US, check that ReceiveNote_Load returns false, and then restore the culture.